A domain grid context built from a working context and a programmable device never creates its expanded-node list. Expanding the root node, expanding or collapsing everything, or reading a grid object's IsExpanded then throws a NullReferenceException. A context built this way should support expand and collapse just like one built with a tree-view selection.

DomainGridContextBase has two constructors. The one taking an IDomainGridObject selection initializes m_ExpandesNodeStorage to an empty List<string>. The one taking an FOM.IProgrammableDevice only stores the working context and the device, so the field stays null. The existing comments already admit that ExpandRootNode, ExpandAll, CollapseAll and the IsExpanded property of grid objects all dereference the field. Any context built from a device therefore crashes on its first expand or collapse. I could add null checks in every member that reads the list, but that spreads the fix and leaves the next caller exposed. Creating the empty list in the device constructor as well is simpler. After that, every constructor in view leaves the field non-null. I will also rewrite the comments on both constructors so they no longer describe the null state.

It still needs a look whether any other constructor or a derived class assigns the field differently, or checks it for null to mean "not yet expanded". A test should build a context from a programmable device and call ExpandRootNode, ExpandAll and CollapseAll without an exception. It should also check that IsExpanded on a grid object under that context reads as false before anything is expanded.